The declaration handlers in this area carry descriptive method names such as HandleCellClick, HandleContractCellChange, ValidateContractSheet and HandleLegalBasisClick. The shell that hosts the declaration sheets probably finds each handler by a fixed name made of the event kind and the sheet's index. Under the current names those lookups fail, so clicks, cell edits and checks on the contract sheets do nothing. Each sheet handler should carry the conventional per-sheet name again, so the host reaches it. The calculations, row numbering and call order inside the handlers must not change.

In this file the recalculation loop calls HandleContractCellChange for each row, once for colTenCBTH_colMaHD and then for col29, at the one-based row rowStart + i. The follow-up block for independent contracts split from an original contract calls it again for colMaT23 and colHTTT. The click entry point is HandleCellClick, which also takes the DicSheet dictionary. These names read well, but nothing in this code shows how the host reaches them. The other handler classes point the same way: a handler documented as running for sheet 1 goes under ButtonClick_1, the detail-tab check goes under Validate_2, and the first-sheet checkbox handler goes under ButtonClick_0. So the host probably builds the name from the event kind and the sheet index, and descriptive names are never found.

The fix is to rename, not to add thin wrappers. Wrappers would leave two names for each entry point in every class, and the convention would stay easy to break again. Here the cell-change routine becomes CellChange_2 and the click handler becomes ButtonClick_2, both for sheet 2. I change only names. The argument lists, the one-based row arithmetic, and the order of the colTenCBTH_colMaHD and col29 calls stay as they are, because later passes read values that earlier passes wrote.

The declaration of the cell-change method in this file has to be renamed together with its call sites. I still need to check where it is defined and whether any other caller uses the old name. A sibling class gets the same rename from HandleContractCellChange2 to CellChange_2, and each class keeps its own method. Because the host resolves names at runtime, the compiler will not catch a wrong suffix, so I need to confirm each suffix matches the sheet the handler serves. One more point needs a look: one handler elsewhere takes int row and column where the others take long.

A test should load a declaration, fire a click and a cell edit on sheet 2 through the host, and check that the contract rows are recalculated and the split contracts get their payment method. It should also check that the sheet 2 validation still colours the tab.